The tk2dUIItem click handlers in PanelButtonR2JLY name their parameter "soucre", a misspelling of "source". The same typo appears across the sibling panel scripts (PanelButtonL1, PanelButtonL1FX, PanelButtonL3 and others). Anyone reading or searching these handlers trips over it, and new code copied from them spreads the typo further. I want the parameter named "source" consistently in every one of these handlers. Behaviour must not change: the same tiles, child lookups (MOBILE, XM, SFZMHM) and titles should work exactly as they do now.

In PanelButtonR2JLY, four handlers take a tk2dUIItem parameter spelled "soucre": onButtonCall, onButtonTime, onButtonPerson and onButtonItemDown. onButtonCall reads the MOBILE text from the button's parent tile and passes it to sendPhoneNum. onButtonTime builds the "计时数据 - " title from the parent's XM child. onButtonPerson reads XM and SFZMHM from the tile itself, the latter into lv2Code. onButtonItemDown only clears isScroll and never uses the parameter. Nothing is broken. The misspelling only hurts readability and searchability, and the sibling panel classes repeat it, so it has plainly been copied from file to file.

The fix is a plain identifier rename from "soucre" to "source" in each signature and at every use in the body. I'm not pulling these near-identical handlers into a shared helper, even though the duplication across panels suggests it. That would be a refactor with its own risk, and the comments about parent-versus-tile paths show the lookups differ between handlers. A parameter name is local to its method. tk2dUIItem wires handlers by method name, probably through a SendMessage-style target, and never by parameter name, so renaming cannot affect how they are invoked. The method names themselves stay as they are.

I'll make the same rename in PanelButtonL1, PanelButtonL1FX, PanelButtonL3 and the other panel scripts that carry the typo, then search the project for any leftover "soucre". The main risk is a missed use inside a body, such as a lambda that captures the parameter. The compiler would flag that as an undefined name, so a clean build covers it. For testing, a quick check is enough: tapping call, time and person on a tile still sends the right number, sets the right title and loads the right lv2Code, and scroll suppression through onButtonItemDown still works.